The analytics logger discards everything. Log(LogLevel, Message) has an empty body and LogIf ignores its condition, so SDK diagnostics never appear anywhere. Messages should reach the debug output with the prefix, the level and the calling method, and LogIf should log when its condition holds.

Right now Log(LogLevel, string) does nothing, and its doc comment says so outright. LogIf(bool, string) is also empty, and calls to Log such as NetworkStatus's "Get Network Status" leave no trace. I'll make Log(LogLevel, string) write one line to System.Diagnostics.Debug: Prefix, the level, GetCallerName() and the message. Debug output fits an SDK that has no console of its own. The one-argument Log already forwards into this path, so it gets the behaviour too. LogIf(bool, string) should call Log(Message) only when Condition is true. I'll also update the summary comment so it describes what the method really does.

A few other things change at the same time. The string-table accessor gets a readable name, Get, and the two Prefix and LogIf lookups move to it. I'm also adding the protected internal Logger(UIntPtr) constructor that matches the other classes. A test should check that LogIf(false, …) writes nothing and that LogIf(true, …) writes exactly one line.